The main form's startup code reads three settings under names the shared settings module no longer provides: the stored language, the date of the last saved results, and the check-for-updates-at-start option. So the form no longer compiles against the module. The form should read the module's current names for these settings and keep its startup behaviour the same.

At startup the form loads the languages and checks the stored language. If it is empty, it shows LanguageForm so the user can pick one. Otherwise it calls Translate with the stored value. Later it reloads the last results, but only when the save date is later than New DateTime(1), the run is not from the command line, and ReloadLastResults is set. Further down it starts GetWorkerSlot1 for the update check, but only when the update option is on and the run is not from the command line. These reads use CurrentLanguage, LastSaveDate and CheckForUpdates. The AppSettings module documents StoredPath as the code of the current language, saved with the profile. It probably calls the other two LastScanDate and CheckOnStart, and I still need to confirm those declarations and their types.

I am pointing the form at the module's names rather than adding aliases back into the module. Aliases would leave two names for one setting, and the other callers are being moved to the module's names the same way. Every condition stays as it is, including the MinValue edge: an unset date still never triggers a reload. Tests should cover four things. An empty stored language shows the dialog, and a non-empty one is passed to Translate. Reload happens only when all three of its conditions hold. The update worker starts only when the option is on and the run is not from the command line.